Before the server's first reply arrives, the client's server clock is not a real time. When a reply finally comes, the clock jumps. Anything timed against it (event countdowns, the featured panel's "starts in" and "coming soon" states) can be wrong right after launch. Tests have to wait for an unrelated squad load before they can trust the clock. Server time should be sensible from startup.

Right now StartWithCupPoints grants the cup points and then runs the game for 1.1 seconds. It then waits until the squad manager reports FeaturedSquadDetailsIn, because the comment says the clock only holds still after that delayed load gets a server reply. The featured-panel test calls StartWithCupPoints only to get that steady clock, not for the points. The cause is in ServerAPI: ServerTime is the last reply's clock run on by play time, and until a reply exists that base is probably zero or unset. I'll have the constructor seed replyServerTime from the device's UTC clock alongside replyPlayTime, and update the class summary to say so. That fixes startup for every caller instead of every test learning to wait on squads.

A device clock that differs from the server still gives one small correction at the first reply, but no longer a jump from nothing. With the wait gone, StartWithCupPoints drops those lines and the SquadManager import. The featured-panel test can use a plain Game.Start(). The leaderboard test likely relied on squads having loaded during that wait, so it now has to wait for boards.Squads to hold two entries as well. The featured-panel test should pin down that countdowns are right straight after start.